The data contract classes each raise property-change notifications in their own way. Some build a new event-args object on every setter call. Others look it up from a per-class nested holder such as `Banque.Property`, or from a holder whose name is unclear (`WebServices100.Model.b`). This makes the models inconsistent, hard to read, and wasteful, since the same argument objects get allocated again and again. Every data contract, starting with the bank model, should raise its notifications from one shared, reusable set of arguments keyed by property name. The observable behaviour must not change: the same property names, and no notification when a value is unchanged.

Today every setter on the bank data contract follows the same pattern. It compares the incoming value with the backing field: `string.Equals` for the text fields, `DateTime.Equals` for the two dates, and `==` for the number. If they are equal it returns early. Otherwise it assigns the field and calls `NotifyPropertyChanged` with a member of `Banque.Property`. The backing field names do not always match the notified name. `fabNumero` notifies `Id`, and `fcrCreateur` notifies `Createur`. What reaches listeners is whatever `Banque.Property` holds. The early-return checks are correct and I am leaving them alone.

The problem is inconsistency across the model. Neighbouring contracts build `new PropertyChangedEventArgs(PropertyNameConstants.X)` inside every setter, which allocates on each change. Another contract pulls its arguments from `WebServices100.Model.b`, a name whose meaning is unclear. The bank class keeps its own nested holder. Three conventions for one concern means every new contract copies whichever one it sits next to. Many names also repeat across classes: `Id`, `Intitule` and `Createur` appear in several of them.

I am routing all of them through a single shared `PropertyChangedEventArgsCache`, with one static argument instance per property name. `PropertyChangedEventArgs` exposes its name read-only, so one instance can be shared by every class and every thread without risk. I considered two alternatives. Keeping a nested holder per class would leave the duplication in place. Passing plain strings would bring back an allocation per notification, or push the allocation into the base method. A single cache removes both problems and gives one place to look up a name.

The bank class needs a cache entry for each name it raises: Id, Abrege, CodeBic, Intitule, Interlocuteur, Adresse, ComplementAdresse, CodePostal, Ville, Region, NomPays, Telephone, Telecopie, Email, SiteInternet, Createur, DateModification, DateCreation and UtilisateurCreateur. Each entry's `PropertyName` must be exactly the public property name that bindings use. This matters most where the field name differs, as with `fabNumero` versus `Id`. A typo here would silently break data binding rather than fail to compile.

I also need to confirm that `NotifyPropertyChanged` in the bank class accepts a `PropertyChangedEventArgs`. Whether it already does depends on the type behind `Banque.Property`, and that still needs a look. The same conversion applies to the other contracts: the `OnPropertyChanged(new PropertyChangedEventArgs(...))` callers and the ones that use `WebServices100.Model.b`. Once nothing references `Banque.Property`, `PropertyNameConstants` or `b`, those holders can probably be retired, but I will check for remaining references before removing anything.

For tests, I would subscribe to `PropertyChanged` on a bank instance and set each property to a new value. The test should assert that exactly one event arrives and that its `PropertyName` equals the property's own name. A second test should set each property to its current value and assert that no event fires. That covers null versus empty string being treated as different, and `DateTime` values with the same ticks but a different `Kind` being treated as equal. A further test could check that two different instances raising the same property name receive the same argument instance, which shows the sharing actually happens.